Pressing Escape or Delete in the line tool when no line is being drawn still fires the removal and remove-finish notifications, with a null graphic, and resets the tool. The notifications should fire only when a line is actually in progress, so listeners never get empty removal events.

Right now the key handler in this line tool checks only that the sender is a CanvasBase, and then treats any Escape or Delete as a cancel. It invokes RemoveROIHandler and OperationFinishedCallbackHandler with Graphic = _graphic and Action = GraphicActions.remove, then releases the capture and resets state. When nothing is being drawn, _graphic is probably null, so subscribers get removal events that carry a null Graphic. Depending on the handler, that either breaks it or makes it record a phantom remove.

I'll add _graphic != null to the Escape/Delete condition. Null-checking inside each subscriber would spread the fix around, so guarding at the source is simpler. The ArgumentException for a non-CanvasBase sender stays ahead of the check. The comment above the branch needs to say that it cancels a line being drawn. With no graphic, Escape and Delete will skip this branch. Whatever comes after it, including whether e.Handled gets set, still needs a look. A test should press Escape and Delete with no graphic and assert that neither handler fires, then press them mid-draw and assert that both fire with the current graphic.